When the number-of-people box is left empty, the warning is wrong. For families, the messages for "count kids" and "don't count kids" are swapped. For groups, the message is just the box label rather than a "can't be empty" warning. Also, the saved family-member count is not pre-filled for groups, only for families counted without kids. Users should see the right warning and their saved count.

In the empty-input check, when countkid is "1" the code shows NumberOfFamilyMustEnter, and otherwise it shows NumberOfAdultsMustEnter. That is backwards. When kids are counted separately, the box holds adults. When they are not, it holds the whole family. I'll swap the two. For groups, the code shows NubmerOfPeopleInGroup, which is only the field label. I'll switch it to NumberOfGroupPeopleMustEnter. The test's expected text, "Number of people in the group can't be empty", needs to match that resource string, which I should confirm exists.

Separately, myFamilyMembers is read from userSettings but only copied into txtNumberOfPeople on the family-without-kids path. In the group branch, where PageTitle is set to MyGroup, I'll assign it too, and I'll update the comment. An edge case needs checking: if the setting is missing, myFamilyMembers is probably null or empty, and assigning that should just leave the box blank. Tests should pin down each message for empty input, and that non-numeric input still gives "The input must be numeric."